The test that builds a throwaway database with an unrecognised schema row splices the schema and schema-kind values straight into its INSERT text. A value containing an apostrophe would break the statement. The values should be passed as parameters, in line with the parameterised queries now used elsewhere.

Right now the test writes an empty Other.mdb and then hands Execute two statements. The first creates the System table. The second is an INSERT with the schema and schemaKind values concatenated inside single quotes. That works only while the inputs contain no apostrophes. It is also the last place in these tests that builds SQL values by string concatenation, now that Count takes "?" placeholders and DropDefaultConstraint uses Command parameters.

I'll keep Execute for the CREATE TABLE, since it has no values. For the INSERT I'll open a connection with the Open helper, which I should confirm exists in this fixture. Then I'll build a CommandClass with "?" placeholders and pass the values through the Execute parameters argument as an object array. I'll close the connection before ReadSchemaVersion runs so the file isn't held open. The assertion on the ApplicationException message stays unchanged. Each case should still produce its expected message.